The WorkspaceUpdated event exposes its path as a property named pPath. That name reads like a constructor parameter, and its own doc comment has to point out the oddity. Callers should read the path through a plainly named Path property, matching WorkspaceName and LocationID.

Right now WorkspaceUpdated declares WorkspaceName, pPath and LocationID. The constructor takes a parameter also called pPath and assigns it with this.pPath = pPath. The "p" prefix is the parameter convention used throughout the constructor (pWorkspaceName, pLocationID), so it leaked into the public surface. I'll rename the property to Path and keep the constructor parameter as pPath, so the assignment becomes simply Path = pPath with no need for this. I'll also reword the summary comment, which currently documents the awkward name.

Because this is a public property rename, every reader breaks. The example program prints received.pPath and must switch to received.Path. The test that asserts on events[0].pPath must change the same way. Other references across the project still need a look. The class uses System.Xml.Serialization, so the serialized element name probably changes from pPath to Path. Any peer that serializes the event independently probably needs updating too. The test should confirm that a raised event round-trips with WorkspaceName, Path and LocationID intact.